The leveler misbehaves in three ways. After `Reset()`, a circuit does not start fresh: the first cycle still reacts to the previous deviation and to the reduction it held before. While audience compensation keeps the level under the limit, the held reduction can sink below zero. The public `GainReduction` still shows 0, but a later real overshoot is then reduced late or not at all. Also, the reported line/Fenledex correlation mean is diluted by cycles where compensation was off. A reset circuit should behave like a new one, reduction should start at once when the level goes over, and the mean should cover only compensated cycles.

Today `Reset()` clears `ReductionIntegral`, `ReductionProportional` and `InPanic`, but it leaves the private held reduction `_gainReduction` and `_previousDiff1S` alone. The differential term is `(diff - _previousDiff1S) * _baseFactorDifferential`, and the comment says the first cycle compares against a previous deviation of zero. That holds only after construction. After a reset, the first cycle uses the last deviation from before, and it also builds on whatever reduction was held. So I zero both fields in `Reset()` and widen the comment to say "construction or a reset".

The second problem is in how the held reduction is bounded. The code caps `_gainReduction` at `_maxGainReduction` but sets no floor. When compensation makes the deviation negative over many cycles, the internal value keeps drifting below zero. The public value is rounded and negated, and then clamped so it never exceeds 0, which hides the problem on the surface. Inside the circuit, though, a real overshoot first has to climb back out of that hole. Clamping only the public value, as the code does now, is therefore not enough. I add an `else if` that floors `_gainReduction` at 0.0f next to the existing upper cap. The public clamp stays as a harmless guard, and I reword its comment because it no longer describes a negative held value.

The third problem is the correlation mean. `_lineFenledexCorrelationSum` only accumulates on cycles where compensation produced a correlation. The old comment admits that the mean still divides by `_levelingCycles`, which counts every cycle. I add a dedicated `_lineFenledexCorrelationCycles` counter. It is incremented alongside the sum and cleared to 0 in the same statistics reset that nulls max, min and sum. The mean then divides by this counter. The existing guard `_levelingCycles > 0 && _lineFenledexCorrelationSum != null` still protects against division by zero: a non-null sum means at least one compensated cycle was counted. Min and max already ignore uncompensated cycles, so they stay as they are.

Edge cases to keep in mind: a run with no compensated cycles still reports null for the mean. The floor at zero interacts with the differential term, because `_previousDiff1S` still records the negative deviation. When the level jumps over the limit, the differential term therefore sees the full swing, and reduction starts strongly right away. That is the behaviour I want. Whether callers of the statistics rely on the old diluted mean probably needs a look, but the fix corrects an obviously wrong number.

Two tests should pin this down. The first: update a circuit with limit 90, level once at 100 over line 80, reset it, level again with the same input, and expect the result of a fresh circuit, -2.4. The second: enable compensation with offset 15, hold raw 95 over line 70 for 20 cycles, and assert that `GainReduction` is 0. Then level at 100 over line 80 and expect -1.85. The test's arithmetic gives that as 0.11 * 5 + 0.13 * (5 - -5). This proves the held reduction started from zero rather than from a negative value.